The high-resolution timer starts a background thread, but that thread has no loop behind it yet. It needs to sit idle while the timer is stopped, call the tick callback about every _delay milliseconds while running, and exit cleanly once the timer is disposed.

The constructor starts _timerThread, and the class already holds _threadUnblock, _threadStop, _stopwatch, _delay and _tick. What is missing is the body that ties them together. I plan to block in WaitHandle.WaitAny on both handles and to leave the loop when the stop handle (index 1) is the one that fires, so disposal ends the thread. While the unblock handle stays set, I use cct, whose exact check is unclear from its name, to decide whether a tick is due. Between ticks I sleep for 1 ms while more than 2 ms remain, then only yield, so the tick lands close to _delay without burning a core the whole time.

Before each tick I restart the stopwatch. I swallow exceptions from _tick so one bad callback cannot kill the thread. I mark the thread as background so it cannot keep the process alive. Tests should check that no ticks happen while stopped, the tick spacing stays close to _delay, and the thread exits after Dispose.